A few spots in this file still use older C# idioms that make the code longer and harder to read than needed. JobInQueue.CompareTo tests the type and then casts separately. The word-wrapping code copies its word list into an array only to loop over it. The goal is a cleaner, shorter form with no change in sorting or wrapping behaviour.

In JobInQueue.CompareTo the code checks `other is JobInQueue`, returns 1 when that fails (null included), and then does a second `as` cast into `o2`. A declaration pattern, `other is JobInQueue otherJob`, merges the check and the cast. Because an `is` pattern fails on null, a null argument still returns 1. The comparison order stays the same: ProdCategory by enum value first, then ProductNameInThisSetup with OrdinalIgnoreCase.

In the wrapping routine, `allwords` is turned into `words` with ToArray and then only iterated. The foreach can run over `allwords` directly and skip the copy. Nothing else reads `words` in the lines I can see, but I should confirm that in the rest of the method before dropping it. The comment above the loop needs to say "list" instead of "array". Other files are getting the same pattern-matching cleanup.

A test should pin the CompareTo results for null, for a non-JobInQueue object, for equal categories with names differing only in case, and for differing categories. It should also check that wrapped lines are the same for a sample text and width.